Speed puddles misbehave in two ways. With the script's default timings, an animal that runs over a puddle never gets its normal speed back: the restore waits on the puddle, and the puddle disappears before the boost ends. When a second puddle spawns, the first puddle's moving animation is attached to, and later removed from, the wrong puddle, because every puddle looks up the newest number. Several bonuses also linger after their set lifetime. The boost should always end, each puddle should own its animation, and bonuses should close on time.

MultiAnim numbers each "FlaqueEau(Clone)" it starts with a static NbrAnim counter. Later it looks up "FlaqueEau(Clone)" + NbrAnim when it parents the move animation, and "FlaqueMove(Clone)" + NbrAnim when it destroys it. Because the counter is static, once a second puddle exists every older puddle resolves to the newest number. I will store the number in a per-instance field when the puddle is named and use that field for both lookups. The static counter stays, since it still has to hand out unique numbers.

The speed test currently hides the restore problem. It sets TempAvecVitesseModifier equal to Duree, and its own comment admits that the defaults, 4 s against a pad that lives 2 x 2 s, never restore. The speed revert is evidently tied to the pad's lifetime. So the SpeedModifier script probably needs to run the revert in a way that survives the pad's destruction. I still need to look at exactly where that coroutine or timer lives. Shrinking the default time to fit the pad would only hide the bug for other values.

The test should use the real puddle names, FlaqueEau and FlaqueMove, and keep the script's defaults. After the start animation ends, it checks that "FlaqueMove(Clone)1" is a child of the pad. Then it puts a second puddle elsewhere and confirms that the first pad's end still removes "FlaqueMove(Clone)1", not the other one. Next, it checks that the pad is gone while the animal is still at 4. A little later the speed must be back to 2. This pins down both that the restore outlives the pad and that it does not fire early.

The lifetime table in the other test changes too. Gifts, crystal, TNT, hole, trap and pad should all be gone at their own time, with the 2.5 s and 10.5 s entries cut to 2 s and 10 s, instead of the half-second slack the table allows today. The crate still goes at once when no animal is sick. The scripts behind those bonuses probably need their destroy timing checked so they close exactly when expected. The rest of the loop stays as it is.